Detaching a handler from one of the COM event wrappers for DNodeListCtrlEvents, DPDBChangeEvent or DNodeTreeCtrlEvents throws a NullReferenceException when the sink list was never created. This happens when no handler was ever attached, or when the last handler was already removed and the list was reset. Unsubscribing should be harmless in these cases. A stray or repeated "-=" currently crashes cleanup code such as dispose paths, even though there is nothing to detach. Removing a handler when none is registered should quietly do nothing.

Each remove accessor takes the lock and first reads m_aEventSinkHelpers.Count, then scans for a matching sink helper. The existing comment says that once the list empties, the connection point is released and both fields are set to null, so the next add runs Init again. The list is therefore null both before the first add and after the last remove. In either state the very first statement of a remove dereferences null. The add side already handles this by running Init. The remove side has no matching check.

I want the smallest fix that keeps the rest of each accessor as it is. Treating a null list as a count of 0 does that: the index < count test fails, the search and the RemoveAt/release branch never run, and the accessor falls through. I could instead return early when m_aEventSinkHelpers is null, or lazily call Init on remove. Init would wrongly set up a connection point just to remove nothing. An early return would work, but it changes the shape of six nearly identical accessors. Guarding the count keeps them uniform. The check runs inside the existing lock (this), so it sees the same state that add and the release path write under that lock.

The same guard has to go into every remove accessor in the DNodeListCtrlEvents, DPDBChangeEvent and DNodeTreeCtrlEvents wrappers, so none is left throwing. Tests should cover three cases. Removing a handler on a fresh wrapper must not throw. Removing after the last handler has already been removed must not throw. An add after that must still work, which confirms Init runs again and nothing is left half torn down.